When the current PvP season ends years from now, as it does in the seed data, the PvP battle list and the multi-PvP screen should both show the time left as "Season ends in" followed by days, hours and minutes. A long season should be readable as a plain countdown on both screens, and the two screens should agree.

The seed's season end is years away, so it is a good case for testing long countdowns. PVPBattleListPanel puts its countdown in timeLabel and MultiPVPPanel puts its own in DescLabel. I still need to check how each one formats the remaining span. My guess is that a long span breaks there: the day part is dropped, the hours wrap, or one panel formats differently from the other. The fix belongs in the formatting that both panels use, so they give the same "Season ends in Nd Nh Nm" text. Fixing each label on its own would let the two screens drift apart again.

For the test, I enter the lobby, open the PvP list and pump the world until timeLabel is no longer empty. Then I do the same for the multi-PvP panel and its DescLabel. Both labels should match the pattern anchored at start and end: digits followed by d, h and m. The test should not check exact numbers, because they change with the clock. Waiting for non-empty text lets the panels finish their async fill before the check runs.